Exporting a sales invoice as UBL can crash when something goes wrong. If building the invoice data fails partway, or the invoice's document type has no description in the firm's language, export throws instead of failing cleanly. Export should report failure, or skip the missing prefix, so the user sees no unhandled error.

Right now, when an exception is thrown while `invoiceBase` is being filled, the catch block only calls `LogHelper.HandleException(ex, false)`. The field may then hold a half-built object, or stay null. `CreateXml` hands `this.invoiceBase` to `XmlHelper.Build` without checking it, so a failed build gets serialized or blows up further down. I'll set `invoiceBase` to null in the catch so a failure leaves one clear state. Then `CreateXml` checks for null before building and returns false, the same result it already gives when the build or validation fails. That seems better than rethrowing, because callers already treat a false return as a failed export.

The second problem is in the file naming. `documentType` comes from a null-propagating chain, so it is null when the document type is missing or has no description for `taalId`. It is then passed to `Regex.Replace`, which throws on null input. Falling back to an empty string means the name becomes just the number plus the extension. Tests should cover a missing translation, where the name has no prefix, and a forced exception during building, where `CreateXml` returns false and writes no file.